The machine view does not move with the real machine. The gripper, bending beams, table and clamping report their state from the PLC, but none of it reaches the simulation, so the 3D view stays still. The view should follow the live axis positions, the gripper fingers and the clamping rotation, each in the units the view expects.

Today GripperController subscribes to the ValueChanged event of its state PlcObject for one purpose only, raising GripperStateChanged. Nothing passes the positions on to SimulationController, so the view never gets them. I am adding a second ValueChanged subscription that calls a small static helper. It pushes CurrentPosition[0..2] into the three gripper position components in mm, and FingerOpen into OpenGripper. I keep this inside the controller rather than making the view subscribe to GripperStateChanged. The controller already owns the PLC object, and the bending, table and clamping controllers get the same treatment, so the wiring stays uniform. The helper indexes CurrentPosition up to index 2, so it assumes the PLC always delivers at least three entries. That assumption probably holds for this struct, but it needs a look.

The other controllers need the same wiring. Bending sends both axes and the angle for each beam, which needs new BendAxisPosition and WedgeAxisPosition fields on BendingBeamStateData. Table sends its position. Clamping sends twice the clamping angle converted to radians for the torsion motor. A test should write gripper and clamping state through the device and assert that the view receives 250 for the gripper and π for a 90° clamp. That test needs the test Consumer class made internal.